In the seal list of a CT-e cargo unit, typing a seal number that the unit already has silently deletes that seal instead of leaving it alone. This happens because adding and deleting share one toggling mode in pcteuc. Adding a seal should only ever add it. Deleting should happen only for rows ticked in the list followed by "Excluir", as it already works for transport-unit and MDF-e seals.

Today wcteucl calls pcteuc with mode 1 in two places: for the typed seal, and in E14V17Y2 for each ticked grid row. In mode 1, pcteuc inserts the seal when the unit does not have it yet. Otherwise it falls into the else branch and runs statement 6, the delete. So deleting ticked rows only works because those rows already exist, and re-typing an existing seal removes it. My fix is to drop that else branch and give the delete its own mode 8, the way pcteutuc and pmdfeuc do. Mode 1 then only inserts and commits. Mode 8 runs statement 6 and commits. E14V17Y2 passes 8 for each ticked row. The typed-seal path keeps 1.

I prefer this over guarding the typed path separately, because one mode meaning two things is exactly the trap here. The doc summary of pcteuc and the comments in wcteucl that say both paths use mode 1 need rewording. The test should seed one seal on unit 1 and open wcteucl. It should check that the grid lists exactly that row, tick it through setVsel101, dispatch "Excluir" (bttButtonelement1), and assert that no CTeUCL rows remain for the document.